The rule scheduler no longer matches the current names in the rules model, so it probably fails to build. It still uses the old sensor type for location trackers, the old parameter names when building evaluation contexts, and an old named argument when firing a rule on a timer tick. Bring the scheduler in line with the current vocabulary so it builds again. Behaviour must stay the same: tracker sensors are still left out of sensor-scoped timer rules, and people still get contexts that carry their last known position.

The scheduler builds evaluation contexts in two ways. For sensor-scoped rules it takes every sensor of the tenant, or of the rule's site, that the scope covers, and skips location sensors, which are compared against `SensorType.Geolocation`. For person-targeted rules it builds one context per covered person, typed as a location sensor and carrying the person's last latitude and longitude. When a tick condition holds and is not suppressed after downtime, it calls `_engine.FireAsync` with a named flag, `isTimerFiring: true`. The shared vocabulary around it has probably been renamed. Ingestion now passes PascalCase named arguments such as `SensorId` and `EventSeverity` to `EvaluationContext`, trackers are provisioned as `SensorType.PulseTracker`, and the engine's action-timing and confidence enums have new names. The scheduler still uses `LastReading`, `MeasuredAt`, `PersonLatitude`, `PersonLongitude`, `Geolocation` and `isTimerFiring`.

The fix is a rename in place, with no new logic. The named arguments become `Value`, `UtcNow`, `Latitude` and `Longitude`. The tracker type becomes `PulseTracker`, both in the exclusion filter and in the person contexts. The flag on the tick firing becomes `result: true`. I keep the named-argument style rather than changing it to positional, because named arguments guard against the record's parameter order drifting. The person context still passes its first six arguments by position (type, value, name, unit, time, tenant), so I need to confirm that the record still declares them in that order. The comment above the sensor filter still says "Geolocation sensors", so I should reword it to match.

A test should pin down three things. Tracker sensors must not produce sensor-scoped contexts. Person contexts must carry the tracker type and the person's coordinates. A timer tick that holds must still reach `FireAsync`, and one that stops holding while `ResolveOnRestore` is set must still call `ResolveOngoingAsync`.